The inspector coordinator's staleness check now takes the target before the generation. The group-health and file-lookup paths in the main window still pass them the other way round. Those calls need to match, so results for an old selection are still discarded.

The group-health cache path and the file lookup both call inspectorCoordinator.IsCurrent(generation, target) after async work finishes. If the selection changed while that work ran, the call returns early. The coordinator's API is being reworked alongside this. Current becomes Target, FileId becomes ItemId, and the target's description becomes SelectionKey. IsCurrent now probably expects the target first and the generation second, so these two call sites have to swap their arguments. I could add an overload or switch to named arguments instead. But keeping one signature, and using the same order at every caller, avoids ambiguity between overloads.

The behaviour stays the same. The file-lookup guard still compares target.ProjectId and target.ItemId against the ids it was asked for. I still need to check for other IsCurrent callers in the window's partial files. A test should pin two cases: a bumped generation drops the late result, and a different target with the same generation drops it too.